When the ending is neither type 1 nor type 2, but the stored "EDタイプ" value is not exactly 3, the result screen never plays the True effect and never fades it out. This leaves the ending stuck or blank. Any ending type other than 1 and 2 should be handled as the True ending, the same way Start already treats it.

Right now UIBgTweenFinish and the later coroutine both branch on the "EDタイプ" PlayerPrefs value. They check for 1 and 2 by value, and the True branch only runs when the value is exactly 3. The doc comment says only type 3 starts the True effect here. So a value of 0, a missing key, or anything above 3 gets a True ending set up by Start, but no effect plays here and no fadeout or enquete follows later. The two methods disagree with Start. I'll turn both `== 3` checks into plain else branches so they match Start, instead of adding more explicit cases. This also covers the default the key returns when it is unset.

I'll update the doc comment so it no longer says only type 3 starts the True effect. Other changes in this batch handle UI visibility elsewhere. A test should check that an unexpected ending type, such as 0, plays the True effect and then fades it out.